The scenario tests that run inside their own application domain don't report failures well. When a scenario's assertion fails inside that domain, the test doesn't fail cleanly with the scenario's own message, so it is hard to see what went wrong. Under Mono, the test host has also crashed while these domains were created and unloaded as other tests ran. The scenarios should fail as ordinary tests do, with their message, and the suite should run reliably under Mono. There should also be a test that a portable copy's starter, yaTimerExternalStarter.exe, runs yaTimer.dll as the entry assembly and passes the command-line arguments through.

Today EntryHost.Run compiles a tiny host from source whose Main looks up the scenario by name with a plain GetMethod, invokes it with the folder, and returns 0. Run calls domain.ExecuteAssembly and ignores the result, then unloads the domain in the finally. Nothing in the host catches anything, so when an xUnit assertion throws inside a scenario, a TargetInvocationException wrapping it leaves the other domain by whatever route the runtime takes. The test may fail, but the message is not reliably the scenario's own, and it may be lost or mangled crossing the domain boundary.

I want the host to catch TargetInvocationException, put e.InnerException.ToString() into the domain's data under a "failure" key with SetData, and return 1. Run then checks the exit code from ExecuteAssembly, and when it isn't 0 it calls Assert.Fail with the string it reads back through domain.GetData. A string crosses the boundary without trouble, while an exception object would need to be serialized and loaded on the far side. This reads the data before the finally unloads the domain, which is the order that matters. I only catch TargetInvocationException. A wrong type or method name still fails loudly some other way, which is fine for a bug in the test itself. Invoke wraps whatever the scenario throws, so InnerException should be set.

While I'm changing the lookup, I want the scenarios to stop being public. They are helper bodies for the [Fact]s, not API. So GetMethod gets BindingFlags.Static | BindingFlags.NonPublic, and FreshInstall, RegistrySettings and PortableSettings become plain static methods. The catch is that the new lookup no longer finds a public method. Every scenario that goes through EntryHost, in any test file, has to become non-public together, or its test fails as soon as it runs. UpdateFromFeed in the update tests is one of these, and I should search for any other EntryHost.Run callers. The doc comment on EntryHost should say scenarios are non-public static methods and that their failure comes back as the test's failure.

For the Mono crashes, the domains made and unloaded while other tests run in parallel are the likely trigger. I'll turn off xUnit test parallelization for the assembly with an assembly-level CollectionBehavior(DisableTestParallelization = true), with a comment giving the reason. Putting the domain tests in one collection would be narrower. But any test running alongside an unload might be enough, so running one test at a time is the simpler choice. Tests that used to overlap may now show ordering problems. In the update tests, Call probably needs to wait until the client's _busy flag clears before issuing the next call.

The new test covers the portable starter. I compile a small program with CSharpCodeProvider, GenerateExecutable on but OutputAssembly named yaTimer.dll. Its Main returns 7 only if the entry assembly's name is "yaTimer" and args[0] is "-x", and 1 otherwise. I copy yaTimerExternalStarter.exe from the test base directory to yaTimer.exe in the temporary folder and start it under mono with "-x", without shell execute. The test asserts that compilation had no errors, that the process exits within 30000 ms, and that its exit code is 7.

That exit code pins down two things at once: the starter really makes yaTimer.dll the entry assembly, and the arguments are passed through. This test depends on the "mono" command and on the starter being copied to the test output, which the test project probably needs to arrange. For the EntryHost change, the existing scenarios should still pass. A deliberately failing scenario, run by hand, should show the scenario's own message in the test output.